Several healing tools (the water glass, thermometer, throat spoon and throat spray) store the wound they are touching in a private field whose name is misspelled "Trannsform". The WaterGlassTool also has a second misspelled field. The typo makes the code harder to search and read. It should be fixed everywhere, with no change in behavior.

Each tool keeps the transform of the wound it collides with in a private field called _woundTrannsform. It sets the field on contact and passes it to HealingProcess.Instance.HealWound once the fill indicator completes. WaterGlassTool also declares _myWoundTrannsform. All of these are private, so renaming them to _woundTransform and _myWoundTransform only touches code inside each class: the declaration, the assignment on hit, and the HealWound call. I rename every occurrence in the same pass so the classes still compile. I won't add aliases, because nothing outside the class can reach a private field.

I see no use of _myWoundTrannsform in WaterGlassTool's shown lines. It may be unused, but I'll check the rest of the file and rename any other references rather than drop the field. I'll also search the project for any leftover "Trannsform" spelling, including serialized names. These fields are private and not marked serializable, though, so scene data probably doesn't depend on them. There is no behavior to test beyond compiling. A quick play check that each tool still heals its wound would confirm nothing else changed.